In the EFD payment plugin, the Import action does nothing. When the bank's copy of the exported BULKCSV file is picked and OK is pressed, the dialog closes and no payment is marked as paid, so operators have to update the records by hand. Also, after Export writes the file, its state changes are never sent back to the host, so they may be lost. Import should mark every commission in the file as paid, and Export should persist its changes.

Today the import handler checks that the dialog returned OK and that a file name was picked, and then the body is empty. Export writes each commission as a TRN line with the comstatusID in its 14th field, index 13 after a comma split. It also moves rows from state 1 to 2, but it ends with a blank gap where the host call should be. So the export's state changes are probably never transmitted. I'll add host.TransmitUpdates(true) there, after the file is closed and before the totRec check.

For import, I read the file line by line, keep only lines starting with "TRN" so the header and trailer drop out, and parse field 13 as an int. Then I hide the form, ask host.GetChecks for those ids, and set commissionPayStateID to 6 on each row that host.GetOriginalRowById returns, skipping nulls for ids the host doesn't know. Then I transmit. I'm reusing the TWPlugin ImportForm through an alias rather than writing a new dialog; that plugin's project reference still needs a look. Open risks: the index 13 lookup throws on a short TRN line and int.Parse throws on a malformed one, and the reader won't close if either does. A test should feed a file with a header, some TRN lines and a trailer, and check that only those ids end up in state 6 and that unknown ids are ignored.